In the CoreNLPProtos message classes, the shared parser field and its nested parser class have meaningless short names such as `hff` and `kk` in Polarity. Other messages have the same problem. This makes the generated protobuf code hard to read and maintain. The parser members should get descriptive names, and the naming should be the same across messages.

Polarity holds a static readonly `hff`, created as `new Polarity.kk()`. The `PARSER` getter returns it, and the nested `kk` is a partial sealed class that derives from `AbstractParser` and overrides `parsePartialFrom`. The name `hff` says nothing about its role. Some messages already use clearer names: CorefMention's class is `CorefMentionParser` and Timex's is `TimexParser`. I'll rename the field to `parserInstance` and the class to `PolarityParser`, which matches the MessageNameParser pattern. I'll also rename the fields in Timex, CorefMention and Quote to `parserInstance`, and Quote's `kl` to `QuoteParser`. Section keeps its `PARSER` field name, and only its class `ko` becomes `SectionParser`. This is a pure rename, and parsing behaviour stays the same.

Because `kk` is partial, every other declaration of it has to be renamed too, or the build splits it into two types. Every reference to `hff` also needs updating, including the Builder's cast in `mergeFrom`. The same applies to Quote's static initializer and to Timex's `parseFrom` overloads. I should grep for any leftover short names. A round-trip parse test through `PARSER` would confirm nothing broke.